Quitting a level from the pause menu in a narrow-screen "Micro" scene, such as "CareerSummer Micro", sends the player to a level-select scene that doesn't exist. Quitting should return the player to that season's regular 4G level select, "SelectedLevelCareerSummer 4G".

Today, when the player quits from the pause menu, GameHUD sets GameSettings.LoadedLevel. For "Arcade 4G" it is "Main menu 4G". For every other scene it is "SelectedLevel" plus Application.loadedLevelName. That works for "CareerClasico 4G", whose select scene is "SelectedLevelCareerClasico 4G". For "CareerSummer Micro" it builds "SelectedLevelCareerSummer Micro", which probably has no scene behind it. The Micro variants are only narrow-screen layouts of the same season levels, so they should share the 4G level select.

The smallest fix is to replace " Micro" with " 4G" in the scene name before prefixing. I'm not adding a special case per season, because that would need updating for every new Micro scene. The replacement only matches a space followed by "Micro", so 4G names pass through unchanged. I'll also update the comment. The test plays "CareerSummer Micro", pauses, presses quitButton and expects "SelectedLevelCareerSummer 4G". It also checks that the 4G replay path still reloads "CareerClasico 4G".